JoinExpression.Join and ExpressionFactory.Create both return null today. Anyone who builds a join or a typed expression gets nothing back, and reading Left, Source, Right, Columns or Payload throws. Both factories should return a real object that holds exactly the handles passed in, so these expressions can be built and inspected like the other nodes.

Right now JoinExpression.Join returns null, and its doc comment even warns callers about it. ExpressionFactory.Create<TM> also returns null, and its comment says the same. So the readonly fields Left, Source and Right on JoinExpression, and Source, Columns and Payload on TypedExpression<TM>, are never set on any live object. The cause is simple: neither class has a constructor that stores its handles. The fix is to add one to each class and have the factories call it. I make JoinExpression's constructor private so that Join stays the only way in. For TypedExpression<TM> I use an internal constructor, because the separate ExpressionFactory class has to reach it. Create keeps its where TM : Edge.Payload constraint, so a typed expression still cannot be built around an unrelated type.

Both null warnings in the comments have to go. The constraint note on Create stays. Handle<T> is a struct, so no argument can be null and nothing needs guarding. Tests should build each expression from distinct handle ids and check that every field gives back its own id in the right slot. That also catches a left and right that are swapped.